The main window now opens its navigation pane once the operator logs in, and that pane is created by its interface through the presenter manager. The navigation pane classes build themselves through a static ControllerCreatorCallback rather than PresenterCreatorCallback. The manager therefore never calls their factory, and the pane probably fails to open. The manager should also use that factory.

Today the presenter manager resolves the implementing type for an interface. It then looks for a public static PresenterCreatorCallback taking (IServiceProvider, string), and if it finds none it falls back to the constructor (services, viewRunParameters). The main view presenter now asks for ISystemNavigationViewPresenter when the window is filled. The navigation pane classes expose their factory as ControllerCreatorCallback with the same signature, so the lookup misses it. Either they have no matching constructor or they need the callback's setup. Renaming their method would touch the navigation classes and anything else that calls the callback, so I keep the existing names.

I chain a second GetMethod with the same binding flags and parameter types after the first one using ??. PresenterCreatorCallback still wins when a type has both, and the constructor stays the last resort. The invocation and the cast to T are unchanged. The class summary has to mention the alternative name. A test should create a type that has only ControllerCreatorCallback and check that the callback runs. A second test should check that a type with both methods still uses PresenterCreatorCallback.